Two things go wrong on screen. After a query, the page indicator on line 1 (such as "PAGE 1/3") is not reliably drawn, and a later query that returns fewer rows leaves the old indicator in place. Also, when Return moves the cursor to a field that is outside the scrolled window, the view does not follow, so the cursor ends up off screen. Both should work, and tests should cover them.

When a query succeeds, the code checks for an error and then goes straight to row_v for INPUT programs. Nothing redraws the page line, so the indicator shows whatever was drawn last. I'll call display_page_v right after the error check, so every successful query draws it. The field-moving routine sets now_a, now_cnt and the keyboard length and returns true, but it never looks at the scroll position. I'll work out the field's absolute line as line plus the field's line. If vertical scrolling is on (sw_y_scroll is 1) and that line sits above the window or past form_y_max after scroll_y_offset, I'll call scroll_y_v. From below, the target is the last visible line; from above, it is the first. I'll clamp the offset between scroll_cnt_start and scroll_cnt_max. Fields above scroll_y_line_top are fixed header lines and must not scroll. That is why the condition also requires scroll_y_line_top <= y.

For the first test I'll insert 25 generated customers and run customer_2.txt. I'll check for "PAGE 1/3" at line 1, column 61. Then I'll query again for C00020 and check that row 7 shows the code and the indicator reads "PAGE 1/1". For the second test, on tall.txt, I'll press Return twice, expecting field 2 and then field 1. After each press, caret_line minus scroll_y_offset must stay between scroll_y_line_top and form_y_max.